The SQLite provider factory cannot check or export a tree file that is not open. Asking it for an analyzer or an export provider throws NotSupportedException. Callers need to verify a closed file's integrity and export it to XML without first opening it for editing.

Today the SQLite factory's CreateAnalyzer and CreateDataExportProvider both throw NotSupportedException. The messages explain why: IDbAnalyzer and IDataExportProvider declare no members, and export only works through IVelbelioDatabaseNext.ExportXml on a database that is already open. So I first give each interface one method: Analyze(filename) returning bool, and ExportXml(xmlFileName) returning bool. The analyzer uses SQLite's own checks, quick_check normally and integrity_check when extended, on a read-only connection. It treats anything that is not a single "ok" as a failure. It first rejects files without a SQLite header, and it catches the SqliteException that a damaged file can raise. I don't write a second exporter. The export provider opens the file read-only through the factory's readonly storage and data provider, calls the existing ExportXml, and always closes it in a finally block.

The test should build a tree, close it, and then get the factory from the file. It should assert four things. The extended analyzer accepts the tree file. The plain analyzer rejects the XML file, which does not exist yet at that point. The export reports success, and afterwards the XML contains the person's name. The test deletes the XML file at the end.